A test that checks a refused password stays out of the log attaches a handler to the static LogWriter.LogAppendedEvent and never removes it. The handler stays attached after the test ends and keeps collecting messages, which can leak into other tests. The subscription should end once the check is done.

Right now the test subscribes to the static LogWriter.LogAppendedEvent with an inline lambda that adds each message to a local list, then calls Connect(false) with "USER2". Because the lambda is anonymous and never stored, it can't be unsubscribed. A static event keeps the delegate, and the list it captures, alive for the rest of the run. Every later log write goes into the dead list. If Connect throws, nothing cleans up either.

I'll store the lambda in a LogAppendedHandler variable, subscribe with it, and unsubscribe in a finally block around the Connect assertion. That way the handler is removed even when the assertion fails or Connect throws. The DoesNotContain check on log stays after the finally, because the list already holds what was captured while the handler was attached. Only the refused USER2 attempt needs watching. The USER1 connection that follows should run with the handler detached. A quick check that nothing else in the test uses log after this point is worth doing.